The caching file stream is hard to follow because its names say something other than what the code does. The boolean passed down from `OpenFileWithFlag` is called "exclusive" in the public method and documented as "handle filesystem cache". Inside the stream it is called "dispose", yet true actually means the cached content is kept after closing. Several private helpers and locals are named just as loosely. I want names that state the real behaviour, including the public parameter that callers may pass by name. Nothing about behaviour should change.

The flag in `ContentCachingStream` is stored in a field named `dispose`, and it defaults to true. The close path shows what it really does. When it is false, the cache is discarded and its temporary file deleted. When it is true, the whole file is read into the cache so `CreateStream` can still return it after closing. So true means "keep the cache", which is close to the opposite of what "dispose" suggests. One level up, `OpenFileWithFlag` takes the same value as `exclusive`, with a doc comment about handling the filesystem cache. The factory delegate captures it and passes it to the stream constructor unchanged. Two names describe one boolean, and neither of them is accurate.

I could instead invert the flag so that "dispose" becomes literally true. That would mean flipping the default and every call site, and any caller passing the value positionally would silently get the opposite behaviour. Renaming keeps the truth value and the default exactly as they are and only fixes the vocabulary. So the field, the constructor parameter, the `OpenFileWithFlag` parameter and its XML doc all become `keepCache`. The doc will say that true keeps the cached content once the file is closed and false discards it.

The same problem runs through the private helpers. `purgeReadAheadCache` does not purge anything. Its comment says it fills every uncached gap so the cache holds the whole file, and it is called both from `CreateStream` (when not closed) and from the keep-cache branch on close. It becomes `cacheWholeFile`. `startOperationDone` and `operationDone` spin up a background thread that copies the in-memory blocks into the cache file once the store buffer is full. They become `startCopyMemoryToFile` and `copyMemoryToFile`. In `setLengthLogic`, `lengthA` and `lengthB` are really the current file size and the requested length, so `oldLength` and `newLength` make the grow/shrink branches and the truncation loops much easier to check. `CacheEntry`'s `bytesToRead` is just the block length used to build the range, so `length` fits better.

The public parameter rename is the one part that reaches outside this class. A caller that passes `exclusive:` by name will stop compiling. That failure is loud rather than silent, but I still need to search the project for named uses and update them. Positional callers are unaffected. The delegate in `OpenFileWithFlag` must capture the renamed parameter, and its comment should mention the new name. The default of true in the `ContentCachingStream` constructor stays as it is.

There are edge cases I must not disturb while touching `setLengthLogic`. A repeated call with the same length must still change nothing. Growing past `m_maxCacheSize` must still start store preparation. Growing must add the range from the old length to the new one. Shrinking must drop ranges that start at or beyond the new length and split any range that contains it, in both the in-memory list and the content-cached list. The rename has to be applied to every comparison consistently. A stray leftover would either fail to compile or, worse, compare the wrong side.

For tests, the behaviour should be pinned before and after. Opening with keepCache true, reading part of a file, closing, and then calling `CreateStream` should return the full content. With false, the temporary cache file should be gone after close. A test on SetLength should grow a file and check that the new tail reads as zeros. It should then shrink the file and check that reads beyond the new length are not served from stale cached ranges. Another test should call SetLength twice with the same value and confirm the ranges are unchanged.